The buildings-category view model manages its event subscriptions through a helper whose boolean flag means either "unsubscribe" or "unsubscribe, then resubscribe". This is hard to read at the call sites. It should be rewritten in plainer terms, with the same subscribe/unsubscribe behaviour, to match the toolbar item view model being simplified alongside it.

Today `Set` calls `Bind(false)`, then `base.Set(model)`, then `Bind(true)`. `Bind` returns early when `Model` is null. Otherwise it always removes `OnModelChanged` and `ForceToggle` from `EventModelChanged` and `EventForceToggleCategory`, and adds them back only when the flag is true. `OnDestroy` calls `Bind(false)`. It works, but the meaning of the flag has to be worked out at each call. I'll split it. `Unbind()` only detaches from the current `Model` when it is non-null. `Set` subscribes directly to the incoming `model` after `base.Set`. That reads in order: drop the old model, store the new one, listen to it. The toolbar item view model gets the same explicit treatment.

One behaviour shifts. The old code skipped binding silently for a null model. The new `Set` dereferences `model` and would throw. The toolbar item now also dereferences `model.StructureInstanceLvl1` without a null check. I still need to check that no caller passes null. Calling `Set` twice with the same model still leaves exactly one subscription, because `Unbind` removes the handlers before they are re-added.

A test should pin down three things:
- After switching models, events on the old model no longer reach the view model, and events on the new one do.
- Repeated `Set` calls do not fire handlers twice.
- After `OnDestroy`, nothing stays subscribed.